The file-filter loops that collect files by name fragment and by extension use loop variables named as if they were strings, but each one is a whole filter-list entry, and the name-fragment or extension is a property on that entry. Readers of the lambdas misread what is being compared, and the misleading names make the matching logic harder to review. The loop variables should have names that say what they hold, with filtering behaviour exactly as it is today. This fits a wider effort to fix names across the project whose type or purpose no longer matches.

Right now the two loops over FileFilterlist use the variables strFName and strFExt. Both are typed Filterlist, not string. Inside each loop the code reads strFName.FileNameFilter or strFExt.FileExtensionFilter, so the "str" prefix points at the wrong level: it suggests the variable is the filter text, when it is actually the entry that carries it. Reading strFName.FileNameFilter.ToLower() makes it look like a property is being called on a string, and that slows down anyone checking the match logic.

I'll rename them to nameFilter and extFilter. The name loop only uses FileNameFilter and the extension loop only uses FileExtensionFilter, so the two names say which half of the entry each loop cares about. I could give both loops one generic name like filter, since they iterate the same list. But distinct names keep each lambda readable without checking which block it sits in. I am also tempted to fold the three near-identical branches (days limit, last only, no limit) in each loop into something shared. That would change structure, and I want this step to be a pure rename that leaves behaviour untouched and is easy to review.

Behaviour has to stay exactly the same. The name match still lowercases both the file name and the fragment and uses Contains. The extension match still uses Equals with StringComparison.OrdinalIgnoreCase, so ".log" matches ".LOG". The days branch still keeps files whose age in days, from LastWriteTime to now, is at most intLimitDays. The last branch still orders by LastWriteTime descending and takes one file per filter entry. Each lambda captures the loop variable, but every query ends in ToList() inside its iteration, so renaming has no effect on when or how the capture is evaluated. The guard conditions, including the existing non-short-circuit & between the null check and the flag, stay as they are. This rename is not the place to change them.

Because these are local loop variables, nothing outside their own blocks can refer to them. The rename is contained to the two foreach statements and the lambdas inside them. I'll still rebuild to confirm no stray reference to the old names remains.

The same kind of cleanup is happening elsewhere, and I'll keep it consistent. A binding-site variable gets a name that describes it. A bool global gets a "bl" name instead of a "str" one. A SolrDetails instance loses its string prefix. A ports label is named for what it shows. Any code that refers to the renamed global or label probably needs a look to make sure every use follows the new name.

A test here should pin down the filtering results, not the names. With a directory containing mixed-case names and extensions and files of varied ages, each mode should return the same set as before. That means a case-insensitive fragment match, a case-insensitive extension match, the days cut-off inclusive at intLimitDays, and one newest file per entry in the last-only mode. Duplicates should still appear when a file matches more than one entry, since AddRange is unchanged.